Workflow visibility checks in the CRM repositories compare `VisivelPara` against the bare literals 0 and 1. Readers have to guess which number means public and which means private, and the comments only partly explain it. Use the named visibility values from the shared CRM enumeration instead, so the access rules read clearly. Behaviour must not change.

Right now `ObterTodosAtivoPorUsuarioOuAtivoPublico` returns active workflows where `VisivelPara == 1` or the user is listed in `FluxoTrabalhoUsuario`. The save path syncs the member list only when `VisivelPara == 0`; for any other value it deletes every member. The same literals appear in the task repository's delete and save permission checks and in the atendimento check. Nothing is wrong with the logic. The problem is that 0 and 1 carry the meaning of "Particular" and "Publico" implicitly. I'll compare against `(int)Enumerador.CRM.FluxoTrabalhoVisivelPara.Publico` and `.Particular`. I keep the cast to int rather than changing the entity property's type, because changing the type would ripple into the mapping and the views.

This is only safe if the enum members really are 0 for Particular and 1 for Publico, so I'll check the enum's declared values before touching anything. The comparisons must keep their exact shape: equality with Publico in the visibility OR, and equality with Particular where membership is enforced. Any other stored value must still fall into the "else" branches as it does today. I'll update every site across the three repositories together so none are left on raw literals. A test should confirm that a public workflow is listed for a non-member, a private one only for members, and that saving a non-private workflow still clears its members.